The client library's helper class declares its Windows, Winsock, C runtime and SSPI functions in a form the runtime cannot bind to any library. In a plain managed .NET build, connecting, calling the server, pooling connections or authenticating fails as soon as one of them is reached. The client should work on current .NET: connect to a server, exchange calls, reuse pooled connections and close them after their pool time, and authenticate with Windows, external or anonymous logins. Closing a connection must really close the underlying socket, now that sockets are managed objects.

Every extern on `Module` is marked `MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged` and names no library. That form relies on a mixed build where the native code is linked into the same image. In a pure IL assembly there is nothing to resolve against, so the first call to `WSAStartup`, `socket`, `memcmp` or `InitializeSecurityContextW` fails at runtime. The whole client path goes through these helpers, so nothing works.

The least disruptive fix is to keep each signature exactly as it is and bind it with `DllImport` to the library that exports it. The Win32 calls (`FormatMessageW`, `GetComputerNameW`, `LoadLibraryA`, `GetLastError` and the rest) go to kernel32.dll. `MessageBoxW` goes to user32.dll. The Winsock calls go to ws2_32.dll, the C string and memory routines to msvcrt.dll, and `FreeContextBuffer` and `InitializeSecurityContextW` to secur32.dll. Callers keep their pointer types and stay untouched. I keep `SuppressUnmanagedCodeSecurity` on each one.

Rewriting every call site in managed terms is the alternative, and that is a much larger change. The pointer-typed structs the signatures name (`HWND__`, `WSAData`, `sockaddr`, `hostent`, `in_addr`, `_SecHandle` and so on) also need managed definitions. Where size matters, as for `in_addr`, which is passed by value to `inet_ntoa`, the definition has to carry the right size.

`closesocket` is the one import I cannot simply rebind. `Client` now connects with a managed `Socket` and hands out its handle as the `uint` that `Client` and the pool carry around, keeping the `Socket` in a shared map keyed by that handle. Calling ws2_32's `closesocket` on that handle would close the OS socket behind the `Socket` object's back. The object would still think it was open, and the map would keep a stale entry. So I drop the extern and make `Module` partial, so a managed `closesocket` can live beside the imports. It looks the handle up in a synchronized `Hashtable`, returns -1 if the handle is unknown, and otherwise removes the entry before closing. Removing first matters: once the OS handle is freed it can be reused by the next connect, and a late removal could delete the new socket's entry. It returns 0 on success, matching what callers expect from the Winsock function.

Some things still need checking. The `__Cxx*` exception helpers and `ProcessCxxException` are now bound to msvcrt.dll. They probably aren't reached on the managed paths, but whether msvcrt exports them all needs a look, because a call to a missing export fails with an entry-point error. Casting `Socket.Handle` to `uint` truncates on 64-bit. That deserves a look too, even if socket handles tend to be small values. Any other caller of `closesocket`, such as the pool's expiry and `Reset`, now goes through the managed version. Those callers must pass handles that came from `InternalConnect`.

Tests should cover the full round trip. A connect with no authentication fills in the server name, the version and running-on-server, and a call echoes a string and an int. After `Close`, the `Socket` from the map has its `SafeHandle` closed. With a short `TIMEINPOOL`, `Close` leaves the socket open, the next client reuses the same `Socket`, and after the pool time passes it is closed. Error paths should give "Invalid timeout value" for a bad timeout and "Communication error with server" for a port nobody listens on. Windows, external and anonymous authentication should each return the expected user, and bad credentials should fail with their messages.